In the Find game, the items that come in several copies are always offered in the same fixed order, while single items are shuffled. Rounds built from the repeated items therefore look the same every time. Both kinds should be chosen in random order so each round feels fresh.

Just before picking items, the setup code has a comment saying that if there are elements in any list they should be shuffled. It then only calls ItemsHelper.RandomizeList on onlyOneElements. manyElements keeps whatever order it was built in, so whenever the round draws from it, the same leading entries win. The fix is to shuffle manyElements too, right next to the existing call. I'm not reworking the selection to pick random indices, because the code below reads both lists in order and already relies on a pre-shuffled list. RandomizeList is already used here on a list that may be short. I should still check that it behaves on an empty or one-element manyElements.

While in this file, I'm correcting the comment in AddSelectedItemsToTextPanel. Words the panel skips are ignored, not removed, and the comment should say that. A test should fix the seed and check that manyElements' order changes, while the number of items selected and their multiplicities stay the same.